In the fullscreen-exit handling of the web video code in the Lanraria.Activitys namespace, the local variable holding the orientation to restore is misspelled "orienation". The same misspelling appears in both the tempFragment and seriesTempFragment branches. It is only cosmetic, but it makes the code harder to search and read. Sibling handlers are also getting clearer local names. I want the spelling corrected everywhere with no change in behaviour.

In both handlers, when the fragment's activity is in landscape, the code saves ScreenOrientation.Portrait in a local named orienation. It then clears the Fullscreen flag, resets the window attributes, removes the custom view and calls CommonCustomViewCallback.OnCustomViewHidden. At the end it assigns the saved value to Activity.RequestedOrientation. The misspelling sits in two places per handler, the declaration and the final assignment, and it appears in both the tempFragment and seriesTempFragment blocks. Since it is a method-local var, renaming it to orientation affects nothing outside each block.

I do a plain rename rather than inlining ScreenOrientation.Portrait into the assignment. That keeps the structure parallel with the sibling handlers, which also declare the target orientation up front (as backToScreenOrientation) and are getting their globarWindow local renamed to window in the same effort. The only risk is missing one of the four occurrences. In C# that shows up as a compile error, not a behaviour change, so a build is the check. No new test is needed. If anything, an existing check that exiting fullscreen from landscape restores portrait and the status bar should still pass unchanged. Other spellings of "orienation" elsewhere in the project probably deserve a quick search.